Rotating a BoundingBox in the XY plane with RotateXYBy leaves a box that does not contain the whole rotated rectangle. At 45° the corners that were not rotated fall outside the result. Anything relying on the box for containment or intersection then gets wrong answers. The box should enclose the full rotated shape.

Right now BoundingBox.RotateXYBy rotates only Min and Max about the origin and then calls UpdateMinMax to reorder them. Those two points are one diagonal. The other two corners of the rectangle are ignored, and after a non-axis-aligned turn they stick out past the reordered pair. A 45° turn about the centre is the clearest case: the Min/Max diagonal lines up with an axis, so the box nearly collapses.

The fix is to build all four XY corners from the current Min and Max, rotate each one, and take the min and max of X and Y over them. Z carries along untouched. Reordering two points can never do this. The existing test box fits well for a test: rotate it 45° about (1,1), then check that Min.X equals 1−√2 and Max.Y equals 1+√2 to nine decimal places. Those values match corners at distance √2 from the centre swinging out onto the axes.